In the Data Access browsing provider, a server node cannot act as a browse parent. If a browse starts from an IServerBrowseNode, BrowseBranches and BrowseLeaves return empty results. The helpers that get the node descriptor and the server descriptor from a parent also return nothing for it. As a result, a browse that moves from a server straight into its address space shows no branches or leaves under the server. A server node should be treated as the root of that server's address space, so that browsing from it lists the top-level branches and leaves.

The provider recognises parents through pattern matches. The node-descriptor helper accepts a bare DANodeDescriptor or an IDANodeBrowseNode, which supplies its NodeDescriptor. The server-descriptor helper accepts a bare ServerDescriptor or an IDANodeBrowseNode, which supplies its ServerDescriptor. Every other parent gives default. BrowseBranches and BrowseLeaves are stricter still: if the parent is not an IDANodeBrowseNode, they return empty sequences for both the results and the exceptions. A server node from the generic browsing layer therefore reaches none of these paths. This is why nothing appears beneath a server.

A server node is really just the entry point of its address space. The simplest fix is to let each of the four recognition points accept IServerBrowseNode. The node-descriptor helper maps it to the root element through the cast (DANodeDescriptor)DANodeElement.Root. The server-descriptor helper takes the node's own ServerDescriptor. The two guards in BrowseBranches and BrowseLeaves widen to IDANodeBrowseNode or IServerBrowseNode. After that, the rest of each browse method should run unchanged, because it already works from the descriptors those helpers return. The interface comes from BriviNex.EasyOpc.Browsing, so that namespace needs a using.

Another option would be to let bare ServerDescriptor parents through the guards as well. The existing comments say plainly that bare descriptors give an empty result on purpose, even though the helpers accept them. I want to keep that rule and add only the server browse node, and I will update those comments to say so.

Some cases need care. If a parent implements both IDANodeBrowseNode and IServerBrowseNode, the IDANodeBrowseNode arm comes first in each switch, so its own descriptors win. That ordering should stay. A null parent still fails the RequiresNotNull check in the helpers before any type test is made. I also need to confirm that DANodeElement.Root converts to DANodeDescriptor as the cast expects and gives the root item ID. I should also check whether the remaining browse code builds child browse nodes that expect an IDANodeBrowseNode parent; that is probably fine, but it needs a look.

Tests should cover these points. Browsing branches and leaves from an IServerBrowseNode should reach the server named by its ServerDescriptor and return the root-level elements. Both helpers should return the root descriptor and the server's descriptor for such a node. Bare ServerDescriptor and DANodeDescriptor parents should still give empty branches and leaves, with no exceptions.